The movement code for virus cells is hard to follow. The heading vector, the local scale values and several parameters have short or misleading names such as `ov`, `num`, `num2`, `iss` and `RadiusSquare`, and there are casts that add nothing. Anyone tuning the squash-and-stretch motion or the steering has to decode the code first. I want the cell logic to read plainly, with names that say what each value is, while every cell moves, scales, turns and veers exactly as it does today.

Each cell in GameVirusCell keeps a unit direction vector in a private field called `ov`. Init sets it toward the target cell plus a random offset. In updatePos it is rotated by `angVel * delatime` through dirToAngle and AngleTodir, used for the transform's Z rotation, and scaled by `vel` to move the cell. updateMove steps the sprite's local scale back and forth. x rises toward 2.3 while y falls toward 0.4, then it reverses down to 0.8 and 1.2. The speed comes from how far x has stretched, with half speed on the way back. angVel is the dot product of the right-hand normal of the heading with the vector to the target. veerFrom then adds a turn based on which side the obstacle is on, scaled by `speed * (RadiusSquare + 200) / magnitude`.

None of this behaviour is wrong. The trouble is that the names hide it. `ov` is really the heading, `num`/`num2` are the sprite's x and y scale, `num` in AngleTodir is the vector's length, and `iss` just chooses between 300 and 600. `RadiusSquare` is the worst of them. The code adds 200 to it as if it were a distance and never squares or takes a root of it, so the name suggests a meaning the math does not use. I will rename it `radius`. Before settling on that, I still need to check the callers to see what they actually pass.

I am limiting myself to renames and dropping redundant casts, and I am not restructuring anything. Pulling the scale limits into named constants or merging updateMove and updatePos might be nicer. It would also make it harder to check that nothing changed, and the oscillation limits and the 200 offset are tuning values someone may depend on. Keeping every literal and the order of operations the same means the new code computes exactly what the old code did.

The casts need care so that results stay identical. `(float)Mathf.PI` is a no-op because Mathf.PI is already a float. `(float)RadiusSquare + 200f` becomes `radius + 200f`, and an int added to a float is promoted to float before the add, so the value is the same. `(float)toitem.SizeCircle / 3f` becomes `toitem.SizeCircle / 3f`. Dividing by a float literal already promotes the operand, so this holds whether SizeCircle is an int or a float. None of these can change precision in a way that matters.

Renaming `ov` is local because the field is private. Renaming the parameters of the public SetSpeed and veerFrom does not change their signatures for positional calls. It would break any caller that passes `iss:` or `RadiusSquare:` as named arguments, so I should search the project for those before finishing. The local `vector2` in updatePos is computed and never read. Removing it is outside this cleanup, so I will leave it alone.

To verify, I would take a cell with a fixed Random seed and fixed from and to items. I would run Init, then a sequence of updateMove, veerFrom and updatePos calls with set delta times, and record localPosition, localEulerAngles and the sprite's localScale each step. The traces before and after the rename should match exactly. The check should cover both SetSpeed settings, at least one turnaround at each scale limit (2.3 and 0.8), and veerFrom with obstacles on both sides of the heading.